The server selection menu behaves wrongly. When the saved region index is out of range, the menu falls back to the second region rather than the first. The first menu entry is skipped in one pass over the items. The hover highlight is inverted, so every entry except the selected one looks hovered. Players should see their actual choice highlighted and a sensible default region.

In ChoiceMenuScreen, two places check whether GameClient.ServerRegion is greater than GameClient.ServerGroups.Length - 1. Both reset it to 1 instead of 0. If there is only one server group, that reset value is still out of range. The ServerGroups[(int)GameClient.ServerRegion] lookup that follows would then fail. Index 0 is the only fallback that is valid whenever at least one group exists, so I reset to 0 in both places. One loop over menuItems starts at i = 1 and so never looks at the first unit. If selectedIndex is 0, that item's state is never touched. Starting the loop at 0 fixes this. In the other loop that uses LookupAt, IsHovered is set to false when i equals selectedIndex and true otherwise, which is plainly backwards. Swapping the two branches fixes it.

These are off-by-one and inverted-flag mistakes, so the fix is a local correction, not a restructuring. An empty ServerGroups array would still fail after the reset, and that probably needs a separate look. Tests should check three things. An out-of-range region resets to 0, including when there is only one group. Selecting index 0 updates the first item. Exactly one item, the selected one, ends up hovered.